Syncing the save with the cloud breaks when the cloud string holds anything other than clean "key=number;" pairs: an entry without "=", or with a value that isn't a number, stops the merge. Syncronize should tolerate such data and, for every synced key, keep the higher of the local and cloud values so progress is never lost.

Right now the Load callback in Syncronize splits the whole cloud string on ';' and each piece on '=', then calls int.Parse on the second half to fill a dictionary. Any piece without an '=' throws an index error, and any non-numeric value throws from int.Parse. Either one aborts the callback before the merge loop, so nothing is merged and Save(merged) is never reached; the caller's callback probably never fires either. One bad entry spoils every good one.

I'd rather look up only the keys I care about than parse everything. For each key in syncedKeys I match the key at a word boundary followed by '=' and digits, and only on a match do I set PlayerPrefs to the larger of the two values. The boundary stops a short key from matching the tail of a longer one. A key missing from the cloud leaves the local value alone, as the old zero default did. The dictionary goes, so System.Collections.Generic can go too. A test should seed the cloud with a lower value for one key and a higher one for another, then check that the merged string and PlayerPrefs hold both higher values and that the success callback reports true.